The upload/download manager no longer builds cleanly against the updated LANLAVAN device model data-access library. In this file, the references to BinaryHeader and UDMFunctionResult are now ambiguous or no longer resolve. These references need to resolve again so the project compiles and the cancel path keeps reporting a function result.

The file imports LANLAVAN.DeviceModel.DataAccess.Data along with BribeVik, BribeVik.Managers and the UploadDownloadManagerBO namespaces. The updated library appears to have renamed enum members: NONE became No, STARTED became Executing, and ONLINE became Connected. It has probably also moved or added types, so a short name such as BinaryHeader or UDMFunctionResult can now match more than one namespace. That probably explains why the unqualified name no longer compiles. On cancellation, the code calls FunctionFinishedNotification with a FunctionExecutionCanceledException and the current handle. Its result argument is built as new UDMFunctionResult(null), and that name is the broken one.

I could reorder or remove using directives, but that risks breaking other names. Instead I alias BinaryHeader to the Data namespace, the same way FileHeader is aliased elsewhere. I also fully qualify UDMFunctionResult at the point where the canceled result is built. That is more explicit and less likely to clash later. The other files need their own enum renames. A test should check that cancelling the current function still sends a canceled notification carrying a UDMFunctionResult with a null payload.